The three frequency getters in SpectrumAnalysis (MaxMeasuredFrequency, MinMeasuredFrequency, MeasuredFrequenciesStep) each copy the native pointer into a throwaway local before the native call. This is noise that hurts readability. The getters should read directly, with the values they return unchanged.

Each of these getters copies this.m_native into a local named self, passes self to the matching Module1 function, calls GC.KeepAlive(this) and returns the result. The local does nothing. It is read once on the very next line, so it only adds a line of clutter. Related cleanups elsewhere follow the same idea: dropping aliases such as ptr in dispose paths, the redundant bool flag comparison, and renaming flag to success. I want these getters to match that style.

I pass this.m_native straight to the Module1 call. The GC.KeepAlive(this) call stays after the native call, so the object still stays alive until the native function returns. That lifetime guarantee is the part that matters, and inlining the field read does not affect it. A broader refactor, such as a shared helper for the call, is not worth it for three one-line getters. Behaviour should not change at all, so existing tests of these properties, if there are any, should still pass. A test could check that the three getters return the same values as before on a known analyzer.